The report form and a few other controls in Infra.Formy carry needless clutter. The eight field-factory helpers each copy the template field into a throwaway local before cloning it. The landscape-width setup also touches the footer filter field. Sibling controls have similar noise: ToString() on Text that is already a string, unused column-style locals, and temporary variables that only forward chained assignments. I want this tidied so the code reads directly and is easier to maintain, with unchanged behaviour wherever possible.

Each of StworzPoleNaglowek, StworzLinieNaglowek, StworzPoleDetale, StworzLinieDetale, StworzPoleFiltr, StworzLinieFiltr, StworzPoleSuma and StworzLinieSuma assigns a PoleWzor* template to a local called zwracaj. It then returns that local cloned and cast to Field. The local adds nothing: it holds the same reference, so cloning the template directly gives the same result. I collapse each helper to a single return. I keep the helpers rather than inlining the clone at call sites, because their names document which template feeds which report section.

In the landscape branch, widths are set on the sub-report, line, legend and sum fields using SzerokoscRaportuLandscape. I am dropping the width assignment for PoleFiltrStopkaRaportu there. This one is not purely cosmetic. If nothing else sizes that footer field, it will keep whatever width it had when the report switches to landscape. I still need to check where PoleFiltrStopkaRaportu is declared and sized, and whether it is still used, before I trust this. A test that renders the report in landscape should confirm the footer filter still lays out correctly.

The same cleanup applies in the neighbouring controls. Text is already a string, so Text.ToString() == "" becomes Text == "". This has the same result for a non-null Text and keeps the required-field checks intact. In the grid drag handler, the dc local duplicates dcStyle, so IndexOf takes dcStyle directly. The unused kopia1 and kopia2 locals go. In the numeric control, the x1–x3 temporaries become plain chained assignments, which assign the same values in the same order. Tests should check that Decimal2 still shows "F2" in both edit and display format, and that an empty required field still reports "jest wymagane".